The Utilities-menu tests in UtilitiesTests open their dialogs with a programmatic PerformClick on the dropdown item. That skips how a user really gets there: opening the Utilities menu, then clicking the item where it is drawn. The tests should drive the menu the way a user does, so they cover the real click path.

Right now Open<T> opens Order Entry and sets the label printer through gcb_CurrentLabelPrinter. It then pulls the item named item_ out of the DropDownItems of importToolStripMenuItem in menuStrip1 and posts item.PerformClick(). The comment says this workaround exists because the strip item was not drawn under Mono (issue 42). If that no longer holds, PerformClick only hides whether the menu renders and hit-tests at all. A broken dropdown would still pass. I'd rather click at the item's on-screen position with UserClick.Aim, which probably resolves a target into a deferred click action.

Two steps are needed. The top-level Utilities item has to be clicked first, synchronously through Run, so its dropdown is shown and laid out. Then the dropdown item is aimed inside Run, so its bounds are read on the UI thread. The click on the dropdown item must be Posted, not Run, because it opens a modal dialog that would block; WaitFor<T> then picks up that dialog. The summary comment also needs to lose the Mono caveat.